The WebSocketService constructor calls its RpcService parameter `rpcManager`, which does not match the type it holds. This is one of several confusingly named identifiers across the plugin. The parameter should be named after what it holds, so the wiring reads clearly, with no change in behavior.

The constructor of WebSocketService takes an RpcService and a PluginLogger. It reads the socket URI and auth header name from PluginConfigSettings.Current, stores the logger, and subscribes the RPC service's Start method to the Connected event. The comment says Connected fires only on a transition from disconnected. The parameter is called `rpcManager`, but nothing in the type is a "manager". A reader tracing how RPC starts on each new socket has to map the name back to RpcService. I'm renaming it to `rpcService` and updating the one place it is used, the `Connected +=` subscription. I don't plan to introduce a field or change the subscription, because the rename alone fixes the readability problem.

The parameter name is part of the constructor's signature. If any caller uses the named argument `rpcManager:`, that call would stop compiling, so I still need to check how the service is constructed. Dependency-injection containers usually match by type rather than name, but that is worth a quick look too. The rename sits alongside similar cleanups elsewhere, such as `groupdedItems`, `RaedyJson` and `isBackOfficeLogged`. No test should need to change. A build plus the existing connect path confirming that Start still runs on Connected is enough.